When the auth server refuses a desktop sign-in, the user should see the server's own refusal message in the sign-in text. Nothing checks this end to end today, so a regression could replace that message with something vague. We want a test that covers it.

The account tests only check the local session store: it saves, keeps a stable MachineId across instances, and clears. Nothing drives AuthApiClient against a real HTTP endpoint. So nothing confirms that a refusal from the server keeps its message on the way through LoginAsync, into result.ErrorMessage, and then through DesktopErrors.Translate into the text the sign-in screen shows. If the client or the translator swapped that message for a generic one, nothing would catch it.

A mocked HTTP handler would be less faithful than starting the refusing auth stub on a real socket. I bind the stub to 127.0.0.1 on port 0 so the OS picks a free port, then read the address back from server.Urls. That needs the ASP.NET Builder and the stub namespaces. The test should assert that IsSuccess is false and that the translated text equals RefusingAuthServer.RefusalMessage exactly. Both the server and the client are disposed when the test ends.